The window-handle and message-dispatch members (hwnd, FireUserEvent, FireClassEvent, FireNativeEvent) are declared on several different interfaces across the runtime controls. Code that only needs to send messages or read a handle cannot treat these controls uniformly. Give them one shared messaging contract, so the navigation pane, toolbar, quick graph and similar controls all expose it the same way.

In SalNavigationPane, hwnd is bound to ISalWindow.hwnd. Elsewhere in the runtime, the same member is bound to ISalControl.hwnd or to nothing at all, as in SalGeneralWindow and SalVisDropDownTreeView. The Fire*Event handlers are spread across IVarLookup and ISalControl in the same way. I am moving these members onto IMessageable, so hwnd in the navigation pane now implements IMessageable.hwnd. That probably means ISalWindow either inherits IMessageable or no longer declares hwnd itself. Whoever owns the interface files needs to check that, since a class can't bind one member to an interface member that no longer exists.

The Byte-array CursorSet overload loses its Implements ISalWindow.CursorSet clause here, as in the other controls. The Object overload in SalGeneralWindow keeps the interface binding, so ISalWindow probably declares CursorSet with an Object resource now. The byte overload stays as a plain public method, so existing direct callers still compile. A build across all controls is the main check: every ISalWindow and IMessageable member must be implemented exactly once. A test should cast each control to IMessageable and read hwnd.